Some files in the PAF-ECF controller and view layer still import namespaces they no longer use, such as the Relatorio report and dataset namespaces and the PrireFen WPF report namespace. This leaves false dependencies that make reorganising assemblies and namespaces harder. These imports should be dropped so each file declares only what it actually needs.

In this file, four report-related usings remain: FendeVan.SATIS.PAF_ECF.Relatorio.Report together with its DataSet namespace, FendeVan.PrireFen.WPF.Report, and FendeVan.ZENVOVIA.PAF_ECF.Relatorio.Report.Template. The file probably no longer references anything from them. The other imports that share prefixes with these stay, including Relatorio.Model, the Core managers, Ninject and the ImpressoraFiscal namespaces. The same cleanup applies in sibling controllers, where PrireFen.Commons, Commons.View, WPF.UserControl, ImpressoraFiscal.Model.Class and Commons.Injection are unused. It also fits with a consumer model moving from the SATIS Core.Model namespace to the ZENVOVIA one.

I am removing whole using directives rather than fully qualifying names because nothing here seems to need these namespaces. Before removing each one, I still need to confirm that no type in the file resolves only through it, including extension methods. The build is the real check: the project has to compile with no new unresolved types and no ambiguities.